The P/Invoke wrapper for the pac_i8050W module keeps its native declarations in a private nested class called LANNOTRA. The name is unclear, does not say what the class holds, and goes against the usual .NET convention for such a holder. Anyone reading or maintaining the wrapper has to guess what it is. I'd like the holder renamed so its purpose is obvious from the name. The public static methods, their signatures and their behaviour must stay exactly as they are, because callers depend on them and only the internal naming should improve.

Today the wrapper class exposes public static methods such as GetFirmwareVersion, GetLibVersion, UDIO_WriteDO16, UDIO_ReadDO16, UDIO_DI16, UDIO_WriteConfig_16 and UDIO_ReadConfig_16. Each one forwards straight to a static extern declared in the private nested class LANNOTRA. The DllImport attributes name pac_i8050W.dll with explicit EntryPoint strings, and the summary comment already says each EntryPoint must match the native export exactly. The only problem is the holder's name. It is unclear, and it tells a reader nothing about what the class holds.

I'm renaming the class to NativeMethods because that is the conventional .NET name for a class of P/Invoke declarations with no special security attributes. It also matches what the summary comment describes. I'm keeping it private and nested rather than moving it to its own file or making it internal. Nothing outside this wrapper needs the raw externs, and a wider scope would only invite bypassing the wrappers. The EntryPoint strings and the extern method names stay untouched. Changing them would break binding at run time, and the comment warns about exactly that. Since the class is private, no other file can refer to it, so the rename stays inside this file.

What has to change is every reference from LANNOTRA to NativeMethods. That includes the forwarding calls listed above. GetNetVersion still needs a look: I need to confirm whether it also goes through the holder and update it if it does, or the build fails. A compile is the main check. A useful test would call GetLibVersion, which needs no slot, along with one slot-based call such as UDIO_ReadConfig_16 on hardware or a stub. That would confirm the externs still resolve against the DLL and return the same values as before. Public signatures and the comments about output and direction configuration stay as they are.